When a Facebook login or re-authorization fails, the queued access-token callbacks stay registered and fire later on an unrelated successful login, acting on stale requests. A failed login should drop those pending callbacks, so each request either gets its token or is abandoned.

Right now AcquireToken collects every caller into the OnGetAccessToken event. That event is cleared only after a token is delivered. OnLoginFail and ReAuthFailed unhook their Facebook events and call AccountHandler.HandleError, but they leave OnGetAccessToken alone. The doc comment even says failed logins never clear it, so a callback from a request the user already saw fail can fire on a later success. That doubles up work. It also matters now that the spinner accounting is changing: CanSendRequest raises the spinner up front, and HandleError lowers it once per failed action. A stale callback resuming after HandleError would break that pairing.

The fix is to null OnGetAccessToken in both failure paths, before HandleError runs, and to update the summary comment to match. I could try to report the failure to each callback instead, but the callbacks take only a string token and have no failure channel. HandleError already reports the error, so dropping them is simpler. A test should check that after a failed login followed by a successful one, a callback queued before the failure is not invoked, and callbacks queued after it are invoked once.